The generated config managers, such as PlayerInitItemDescMgr and its sibling table managers, do not hold up. The singleton accessor has no backing storage to cache into. A failed table header read is not reflected in what the loader reports. Loading should fail visibly when the table cannot be read.

Each manager exposes a static Instance property. Its getter probably lazily creates and caches the manager in a static backing field, but the class declares no such field next to m_ItemTable and m_ItemDescTable. I'll add a private static _Instance of the manager's own type so the getter has somewhere to store the single instance. The loader calls tabdelearnematch.Reset(this.ItemDescName, bytes) and throws away what it returns. The method keeps a local result, which is probably what it hands back to the caller. So a bad or mismatched table header can never turn result into a failure, and the caller assumes the load worked. Assigning Reset's return value to result fixes that.

These managers come from one template, so the same two edits apply to every manager of this kind. That includes the text-table path that uses TabTextFile.Reset with its extra flag, alongside the binary path. I still need to confirm that Reset returns the type result expects. I also need to check whether code later in the method overwrites result after the row loop. A test should feed a corrupt or empty table and assert that the load reports failure. It should also assert that Instance returns the same object on repeated calls.